The test for messaging a team only checks that the message is written to the app's local database and marked as synced. Nothing confirms that another member of the team actually receives it from the server. The test should have a real second member join the team before the message is sent, and then check that this member can retrieve the message.

In the teams tests, Post, Id and Team are private static helpers. Team creates a team through the leader, invites the joined and invited users, and has each joined user accept by looking up their subscription_id under "team/". The messages test creates its team through the phone UI, not through Team, so it can't reuse that helper. It already has a team id, and what it needs is to invite bob and have him accept partway through the UI script. I'm moving the invite-and-accept loops out of Team into their own method that takes an existing team id. Team then calls it and returns the id, so its behaviour stays the same. That method, along with Post and Id, becomes internal so the messages test can call them.

On the messages side, the phone has to be created with bob as a paid user. Between tapping btnDone and tapping btnMessageTeam, a callback looks up ann's only team via "team/" and runs the invite for bob. After sending, the test should check that bob's "conversation/retrieve-new/" response with highest_id 0 contains "Hi team". I'm assuming phone.Run accepts a callback mixed in with command strings. That probably needs a look to confirm.